The shared geometry and cut-parsing helpers have a reworked calling API, and the mortise cut parser no longer builds against it. The face-edge helpers are no longer called on the face itself, the opposite-plane lookup no longer fills its position argument the old way, and some helper methods now come from other namespaces. The parser should compile against the current helpers and keep recognising mortise cuts exactly as it does now, including rejecting cuts whose edges do not form a closed loop on the main face.

Right now the mortise parser calls ExtractEagesOnFace and IsClosedLoopOnMainFace as extension methods on cut.MainFace, passes RefPossitionOposite to CutParsingHelperUtils.GetOpositePlane as an out argument, and depends on the current usings for helpers like IsNullOrEmptyIList and GetMeanPoint. The helper library has moved on. The face helpers are now static methods on FaceInfo that take the main face as their first argument, GetOpositePlane takes a ref parameter, and the extension methods probably now sit in BelveTra.Geometry.Extensions and BelveTra.CollectionExtensions. The sibling mortise-radius and V-cut parsers are being moved over to the same conventions.

I could add wrapper extensions that keep the old call shapes, but that would leave two ways to reach the same helper. Calling FaceInfo directly and importing the two namespaces keeps this parser in line with the others. Switching out to ref is safe here because RefPossitionOposite is already set to CutPosition.None before the call, which ref requires. If GetOpositePlane leaves that argument untouched, it stays None, where before the out contract forced the callee to assign it. Whether GetOpositePlane always writes it still needs a look, since the result only matters when OppositePlane is not null.

There is no change in behaviour to design. A test should run a known mortise beam and a known open-loop case through the parser. It should pin down that the insertion point is the mean of the edge points when the loop is closed, that the cut is rejected when it is open, and that the reference plane and depth match earlier results. Other callers of GetOpositePlane and the face helpers probably need the same update.